When a drawing with a dynamic point table is left for another drawing and later made active again, moving a linked point no longer refreshes the table. Switching drawings should keep those table links working, so that dynamic tables stay current after moving between open drawings.

Right now DocumentManager_DocumentToBeDeactivated does nothing. The activation path probably loads the link data from the drawing and subscribes the database and document handlers, including ObjectModified, ObjectErased, ObjectAppended, BeginSave and CommandEnded. So on deactivation nothing writes the in-memory links back. When the drawing is activated again, the activation reloads whatever the drawing last held, and a table placed since the last save loses its link. It also leaves the old handlers attached, so reactivating would subscribe them a second time. I want the handler to do the reverse of activation. If LinkManager exists, I call SaveToDatabase on the outgoing document's database inside LockDocument, because writing to a document that isn't active needs the lock. Then I unsubscribe the same five handlers.

Persisting on deactivate is simpler than keeping one manager per document. The null check covers the case where no link manager has been created yet. I still need to confirm that activation really loads the links and subscribes all five handlers, so the two sides stay symmetric. The test should place a dynamic table, open another drawing, switch back, move a point and assert that the station column updates.